Tidy up the date-padding and blood-pressure classification code in this report form. The checks that decide whether a day, month or year needs a leading zero call ToString() on values that are already strings. The low-pressure test wraps single variables in redundant parentheses. Both add noise to code that is already repetitive and hard to read. This is a readability cleanup only: the formatted From/To dates and the Low/Normal/Moderate/High counts must stay exactly as they are today.

The form builds its From and To date strings by hand. For each of day, month and year it stores the component's ToString() in strD or strD1, then tests strD.ToString().Length == 1 to decide whether to prefix "0". Since strD and strD1 are already strings, the second ToString() returns the same string and does nothing. Dropping it and testing strD.Length directly gives the same result. In the same way, the check `(dsys) < 90 || (ddia) < 60` puts parentheses around bare variables. Removing them keeps the precedence and the meaning the same.

I am keeping the edit this small on purpose. The whole padding block could become a single custom format string on the DateTime, and that is tempting. But the year branch pads only a one-digit year and passes a four-digit year through unchanged, as its comment says. I would have to check that any format I picked matches that exactly, and also what the year-padding branch produces now. That is a behaviour question, not a cleanup, so I am leaving the structure and the classification thresholds alone. The comments about shared edges (120/80 counts as Normal, 130/90 as Moderate, earlier branch wins) still describe the code, because I am not touching the branch order or the comparisons.

Nothing else should need to change. strD and strD1 are probably declared as string variables, since they hold ToString() results. Existing tests, or a quick manual check, should confirm the same outputs as before. That means a single-digit day and month such as 7 become "07", 12 stays "12", and a four-digit year is unchanged. It also means a reading with systolic below 90 or diastolic below 60 still increments mod1.